The Es01 form's tests only exercise the default text style. The app has a user setting, MinuscoloMaiuscoloCorsivo, that chooses lower case, upper case or italics, but nothing checks that the Es01 exercise honours it. In upper-case mode the saved PDF should carry an upper-case title and question. In italic mode the question label should be shown in italics. Teachers pick this setting for young pupils, so a regression would go unnoticed. I want test coverage for both non-default modes, and the setting must be restored afterwards so other tests are unaffected.

The existing PDF test in TestEs01 works like this. It answers one question wrongly and one correctly, then clicks SalvaPDFToolStripMenuItem. It reads "In aula.pdf" from MyDocuments as Latin-1 (code page 28591). It pulls every string drawn with a Tj operator out of the raw PDF using a regex, unescapes each one, joins them and collapses whitespace with Compatta. All of that extraction logic sits inline in the test. A second test that also inspects the PDF would have to copy it.

I'll move the save, read, delete and extract steps into a private helper, SalvaPdf. It takes the form and the file name and returns the compacted text. The file name has to be a parameter because it probably comes from the title, and the title changes with the case mode: in upper case I expect "IN AULA.pdf", not "In aula.pdf". The original test then becomes a single call with "In aula.pdf", and its assertions stay the same. I'm not building a proper PDF parser. The Tj regex already works for what this app writes, and reusing it keeps the two tests consistent.

The new test sets in_aula.My.Settings.MinuscoloMaiuscoloCorsivo to 1. It opens Es01 through Apri, answers correctly with NumeroEsatto, and captures LabelConsegna.Text upper-cased and compacted. I upper-case it myself rather than trusting the label, because I want the test to say what the PDF must contain, not simply echo whatever the label shows. The expected start is the date, then "IN AULA Esatti: 1 Errati: 0", then the solved question, then " Tempo: ". The labels "Esatti", "Errati" and "Tempo" stay mixed case in that expectation. I'm assuming the PDF writer only upper-cases the title and the question text. That needs to be confirmed in the PDF code before I rely on it.

Next I close with mnuEsci and set the mode to 2. I fetch a fresh FormEs01 from My.MyProject.Forms, since the default instance is probably disposed and recreated after closing. After opening it again I assert that LabelConsegna.Font.Italic is true. I check the font rather than the PDF here, because italics are hard to detect from the Tj strings.

The risky edge is shared state. My.Settings is global, so a failed assertion must not leave upper case or italics behind for other tests. I'll reset the setting to 0 in a Finally block. If an assertion fails while the form is still open, it stays open. The existing tests already close it in their own Finally blocks, so I should check whether Apri or the fixture copes with a form left open. Whether the form reads the setting when it loads, which this test assumes, is also worth verifying.